The "Internet not connected - nothing was saved…" warning is typed out word for word in several places: the refresh notice, the billing screen and the API client. The default store name "MAIN" is also repeated in registration, the shop's store setting and the stock batches. Each copy can drift from the others without anyone noticing. I want one shared source for each value, with no change to what users see or to what gets stored.

Today `Shell` repeats the no-internet sentence in its refresh handler. `BillingVm` and `PharmClient` repeat the same sentence. The fallback branch id "MAIN" is a literal in two places in `Shell`: the `RegisterAsync` call and the `Books.Store` assignment. A comment there already says the two must agree. `Batch` also uses "MAIN" as the `GodownId` default and as the fallback in `Key`. If any copy changes alone, the user sees a different message, or a batch key stops matching the store the shop opens on. I'll put the message on `ApiException` as `NoInternet`, because `PharmClient` already throws it there. The store name goes on `ShopBooks` as `DefaultStore`, because that owns `Store`. I prefer that to a loose shared-strings class, since each value lives next to the code it belongs to.

The values must stay exactly "MAIN" and the same sentence. Keys like "I1|MAIN|B22" depend on the store name, and both registration and the store setting have to agree. While I'm in `ShowMessage`, I'll drop the odd `Modal as ModalVm is { } back` form for a plain `Modal is ModalVm back and not MessageVm`. It means the same thing: a non-null modal that isn't a message becomes the return target. Tests should check that the store name is "MAIN", that `Batch.Key` comes out the same with an empty godown, that the offline notice text is unchanged, and that a message opened over a message does not return to it.